The text-editing tool in the Common Control Tools namespace still relies on the framework's own key and modifier enums, which the input layer no longer uses. It needs to follow the shared key codes and modifier flags so that Backspace, Ctrl and Shift keep working.

Today this tool compares the pressed key with Key.Backspace, and it reads modifiers through InputEvent.ModifierKeys.CtrlDown and ShiftDown. The WPF-to-framework conversion now passes System.Windows.Input.Key through unchanged, and it builds modifiers as Valvaren.Hrs.ModifierKeys with Ctrl, Shift, Alt and Windows flags. The old framework names no longer match what the events carry, so this file has to follow. The WPF enum names the backspace key Back, so the check becomes Key.Back. I add a Key alias to System.Windows.Input.Key rather than importing the whole namespace. A full import would bring in WPF's own ModifierKeys, but the enclosing Valvaren.Hrs namespace would still take precedence, so it would not clash with the framework's ModifierKeys, whose values IsCtrlDown and IsShiftDown test.

For the modifier helpers I test e.Modifiers against ModifierKeys.Ctrl and ModifierKeys.Shift. I still need to check that the unqualified ModifierKeys resolves to the framework enum through the existing usings. Other key references in this file probably need the same check against the WPF names. A test should pin down two things: Backspace deletes either the selection or the previous character, and Ctrl and Shift combinations are still detected.